Evaluating a breakpoint condition or value expression fails with a null reference when the object run space is missing or has no run space context. The same happens when reading the breakpoint's project item if there is no breakpoint state. Evaluation should still work in these cases by getting the project from the element's parent run space, and the project item should just come back empty.

Right now the evaluation code casts objectRunSpace to ElementRunSpace, calls GetRunSpaceContext(), and then GetProject() on the result. This assumes objectRunSpace is never null and always has a context, and the old comment says as much. In practice an expression can be evaluated for an element with no object run space, or with one whose context is null, and then the call throws before GetExpressionValue runs. The ProjectItem getter has the same kind of problem: it reads Name straight off GetBreakpointState(), which probably can return null.

I'll pick the project run space like this. If objectRunSpace is non-null and its GetRunSpaceContext() is non-null, use it. Otherwise use element.ParentObjectRunSpace, which is where the breakpoint state was found. I'll still pass the original objectRunSpace to GetExpressionValue unchanged, so only the project lookup changes. This fallback assumes the parent run space has a context. Whether that always holds still needs a look. For ProjectItem, a null-conditional access returns null instead of throwing. Tests should check both cases: a null objectRunSpace and an objectRunSpace with no context should each evaluate using the parent's project, and ProjectItem should return null when there is no state.